The hub's HUD gives players no way to open the skill window or the gift-code panel. Even when the skill window is open, it lists no skills, so skill points can only be spent through code. Each skill also lacks a description of what it does. The smith's gem tabs sit in a separate child instead of being the smith's own upgrade window, and they should keep working after a map change. Players need to reach all of these through the HUD and the smith the way the game intends. Tests should be able to drive them by clicking, as a player would.

Right now the inventory part of the hub sets `bars.skillUIElements` to an empty array. `PlayerUIManager` therefore has no rows to fill when the skill window opens, and nothing on the HUD opens it anyway. The gift-code panel (`GiftcodeUIManager`) is fully built, with an input field, a confirm button and a popup, but nothing on the HUD calls `OpenPanel`. In `InventorySkills`, each skill gets a code name, a Vietnamese display name, five levels and 5% per level, but no description. The tests reach these features by calling `UpgradeSkill` and `OpenPanel` directly, which a player cannot do.

For the skill window, I build one row for each skill in the player prefab's `SkillManager`, named `Skill_` plus the skill's code name. Each row holds a `TxtName` text, a `LevelBar` slider, a `TxtDesc` text and a `BtnUpgrade` button labelled "+". I then fill a `SkillUIElement` for each row, with `skillCode` set to the skill name. Taking the list from the prefab keeps the rows in step with the skills the game actually asks for, so I don't keep a second hand-written list. One thing needs a look: the rows read `s_Male`'s skills. `InventorySkills` must have filled that list before the HUD is built, and `s_Male` must be set by then. If it is not, the window ends up empty again, or the build fails on a null. I also add `Btn_KyNang` to the HUD and wire it to `ToggleSkillWindow`. For the descriptions, I extend the tuple in `InventorySkills` with a short text for each skill and set the skill's `description` field. The rows then have something to show, and the text follows what each skill is meant to do.

The gift code needs only a `Btn_Giftcode` button on the HUD that calls `code.OpenPanel`. Its listener has to be added after `code` exists, so I wire it at the end of the method.

For the smith, the gem tabs currently sit in a child `KhamDa` of `Panel_NangCap`. That child is built inactive and then switched on, so `KhamDaUI`'s Awake sees the serialized buttons. The smith's window is really the upgrade panel itself, so I put `KhamDaUI` on that panel and parent the tabs, contents, equipment group and sample slot to it. The same inactive-then-active trick then has to move up a level: I switch the panel off right after creating it and on again once the last tab is built. The extra child might leave the component's idea of its own window at odds with what the smith opens. That could be why the tabs misbehave after a map change, though I still need to confirm the cause.

One edge case is that switching the panel off before it is filled means every child's Awake waits until the final `SetActive(true)`. Nothing in between should depend on those components having woken up. Also, the female prefab gets the same list only through `InventorySkills`, so the rows being built from the male prefab is fine as long as both lists match.

The tests should press the real buttons. For gift codes, finding `Btn_Giftcode` and invoking it should leave `mainPanel` active. For skills, `Btn_KyNang` should open the window, and `Skill_Bargaining` should show "Mặc Cả" with the level bar at 4. Pressing `BtnUpgrade` should reach level 5 and still give the sell bonus, followed by the notices for no points left and for the max level. The gem tab test should also run after a map change.